Each screen that sets a body or navigation-drawer background image starts the loader from a plain Task. It has to wrap the call in its own try/catch and logging, or a failure goes unobserved. The loader itself should absorb and log its own failures, so every caller is covered the same way and the duplicated wrappers can go.

Right now GetActivityBodyBackground casts activity.Application to CoreApplication and checks ActivityBackgroundBitmapCache for the url. On a miss it awaits DecodeCachedImage, returns early if the bitmap is null, and otherwise builds and caches a BitmapDrawable. Then it posts SetBackgroundDrawable via RunOnUiThread. Nothing in it catches exceptions, so the two callers that start it inside new Task(async () => ...) each carry their own try/catch with slightly different log text. Because the Task wraps an async lambda, an exception escaping the await would otherwise go unobserved.

I'll put the whole body, including the cache lookup and the RunOnUiThread post, inside one try/catch. The catch logs through Utilities.ConsoleLog with the url and ex.Message, and I'll add a comment saying why. The null-bitmap early return still works inside the try. Then I can strip the wrappers from both callers. That loses the "body" versus "drawer" distinction in the logs, but the url makes up for it. One limit: an exception thrown later inside the RunOnUiThread lambda runs on the UI thread and is not caught here. A test should check that a failing DecodeCachedImage logs a message and does not throw to the caller.